Job 15 needs coverage. Reading the skill book 6002 should teach the passive art 青锋剑意 (skill 112). Pressing its hotbar key should switch it on: it locks 10% of maximum MP and applies buff 101, which gives +20 physical attack. Clicking the art's icon in the martial-arts window, opened with O, should switch it off and return both attack and MP to their earlier values. The whole round trip needs to work and be pinned by a test, because a passive that cannot be cleanly switched off would leave the hero with wrong stats.

The passive goes through two different paths. Switching it on goes through the shortcut bar. The key press starts the skill, and the animation clip's hit event is what actually applies the passive. Switching it off goes through the arts window (WuGongManage): you choose the row that holds the art and click its icon. In a headless run the clip is absent, so its hit event never fires. I have to fire it myself, by calling ActorComponent.Event_StartHit(0) one frame after the key goes down, while the key is still held. Without that, the on-switch would never be exercised.

The test should pin the exact numbers. After switching on, FightSkillStatus.bActive is true, WuLiGongJi is the starting value plus 20, and MP drops by a tenth of the full MaxMP value. After switching off, bActive is false and both attack and MP match the values read before the book was used. The MP check matters most: it shows that the locked MP comes back in full rather than being spent. I'll find the hotbar slot by searching the shortcut list for the entry whose skillStatus is this skill, not by assuming a fixed slot. I'll let 30 frames pass before opening the window so the skill is no longer mid-cast. The art should sit in WuGongRow2, with its icon in slot 0. The Attr, Slot and Grid helpers are probably already in this test class, but that needs a check.

If either direction fails, the fix belongs in the game code: the passive on/off handling or the arts-window click handler. I still need to look at where the buff and the MP lock are applied and removed, and make sure the two paths are symmetric.